The routine that orders selected beams into a single polybeam is hard to follow because its local variable names contradict what they hold. The index called "shortest" actually tracks the beam with the longest gap. The other chain end is held in a variable whose name has no clear meaning. The per-end gap values and several loop indices are opaque. I would like these locals renamed so the code reads the way the step comments already describe it. The ordering and joint-building behaviour, and the resulting polybeam points, must stay exactly the same.

The method finds the two free ends of a chain of beams, then picks one as the start, then walks nearest neighbours and collects joint points. Step 1 loops over SelectedBeams and keeps the index whose worse end is farthest from any other beam. That index is called shortestIndex1, even though the comparison is distance > longestDistance. Step 2 repeats the search, skips that index, and stores the result in shortestIndex2t and the beam in s2tret. Inside it, the candidate beam is s2. Step 3 measures the gap from each end beam's start point to its nearest neighbour as layout1 and layout2. The larger gap wins, and on a tie the second beam is used. The walking loop uses index2 for the nearest beam and d1 and d2 for the start-side and end-side gaps. p1 is the joint point, and index3 is the point index used to decide which end of a beam is free.

None of these names matches its role, and that is the whole problem. A reader sees shortestIndex1 next to longestDistance and assumes a bug. layout1 and layout2 say nothing about a gap. index2 and index3 read like a sequence when they mean different things. The comments in the method already explain each step in plain terms, so the names can follow that vocabulary. I'll use firstEndIndex and firstEnd, secondEndIndex and secondEnd, candidate for the beam under test in step 2, and firstEndGap and secondEndGap. In the walk I'll use nearestIndex, startGap and endGap, joint, and neighbourIndex.

I am keeping this a pure rename. The code invites a bigger cleanup. Steps 1 and 2 duplicate the same nearest-neighbour measurement, and step 3 computes the minimum and then recomputes it from SortedBeams[index]. Folding those into a helper would be tempting, but it would mix a behavioural risk into what should be a reviewable, mechanical change. The odd names at and _in for the comparison beams stay as they are for now. Their meaning is clear enough locally, and renaming them adds churn for little gain.

The main care point is scope and collisions. The walking loop already has a local called dist, and step 3 has index and min. The new names must not shadow or clash with those or with each other. candidate lives only inside the step-2 if block, and joint lives only inside the CreationMethod == 0 branch, so both are safe. neighbourIndex is reassigned partway through the final-beam block, first for the start beam and then for PolybeamPoints.Count - 1 or - 2. One name has to serve both uses, exactly as index3 did. firstEndIndex keeps its odd initial value of j, and I won't touch that here. Every comparison, including the strict > that gives ties to the second end and the strict < in the nearest-neighbour search, must stay exactly as written.

Nothing outside this method should need to change. These are all locals, and nothing else in the project changes alongside this. The comments mentioning "the first" and "the second" candidate still read correctly against the new names, so I'll leave them alone.

A test should fix the output, not the names. Feed a few known beam sets through both creation methods and compare the resulting PolybeamPoints lists before and after. Use a straight chain, an L-shaped chain where the line-intersection joint is taken, and a case where the intersection is rejected and ConnectBeams is used. Include a set where the two end gaps are equal, so the tie still resolves to the second end. Include a chain where SortedBeams drops to one beam, so the free-end selection with neighbourIndex is exercised in both modes. Identical point sequences show the rename is behaviour-neutral.